Importing a custom-units file into a data file that has no units section of its own puts the imported units in the wrong place. They can end up inside a tester's pressurebalance entry, for example beside its weightset units, instead of in a units section at the root. Imported custom units should land at the root and leave tester data untouched.

When the import finds no units section in the target file, it creates a new "units" element and appends it to the root. It then looks the element up again through newFile.Descendants("units"). Descendants searches the whole tree. A data file that holds a tester already contains "units" elements nested under pressurebalance/weightset, so the lookup can return one of those nested elements rather than the element just created. The imported unitconversion entries are then written into tester data. I will narrow the lookup to newFile.Root.Elements("units"). That matches only direct children of the root, which is where the new element was added. Keeping a direct reference to the new element would also work. Narrowing the query keeps the code close to the lookup it already does for an existing units section.

I extend the existing export test, renamed ExportsWriteTheReferenceDataAndTheUnitsApartAndUnitsImportBack. After exporting, it writes a fresh demo data file with no custom units and imports the exported units file through CustomUnitsDataFileToolStripMenuItem. It then checks two things: "hand (custom)" appears under the root's units, and the weightset units of the pressurebalance entry still read "kPa".